If the RMS password (or user, server or database name) contains a semicolon, an equals sign or quotes, the configuration program builds a broken SQL connection string and the database connection fails. Values like "se;cret" should work, both when saving settings and when connecting later.

Right now the config form builds ConnectionString by joining "User ID=", "server=", "Password=" and the rest with plain string concatenation. A password such as se;cret ends that value at the semicolon, and "cret" is then read as a separate, invalid keyword. Quoting only the password by hand would still leave the other fields exposed, and getting the escaping rules right for quotes is fiddly. System.Data.Common.DbConnectionStringBuilder already quotes any value that holds ';', '=' or quotes, so I'll set each key through its indexer and take its ConnectionString. I'll keep the same keys and values: integrated security and persist security info stay false, and the timeout comes from the text box.

The same concatenation is copied into UpdateConnectionString in another file and into the add-in's own connection setup, so all three need the same fix. Otherwise the config saves a password that the add-in then can't use. The tests should switch their fake server's password to "se;cret". They should check that the config form connects, saves it, and decodes it back from the registry unchanged.